When a call ends, the per-call cookie each side supplied (the caller's when it starts the dialog, the callee's when it accepts) should be reported back to its owner through the DialogEnded event, so applications can tie the hang-up to their own call record. The caller's cookie in particular needs test coverage.

The DialogEnded event already passes an id and a cookie. The test harness's Phone handler throws the cookie away and records only the id. So no test can check which cookie comes back, and a caller whose cookie got lost or swapped with the callee's would go unnoticed. I'll change the harness to record the cookie too, as the second recorded argument after the id. Existing tests that read the id with Next<string>("DialogEnded") should probably keep working, but that needs a check.

The new test sets distinct cookies: "alice's call" when Alice initiates and "bob's call" when Bob accepts. Bob then hangs up, so the caller learns of the end from the remote BYE rather than from her own TerminateDialog. That is the path most likely to drop the caller's cookie. The test asserts that each phone's DialogEnded carries its own cookie. It uses fresh ports so it doesn't clash with other tests.